When the logger cannot write its log or archive file, it falls back to writing a note to a separate "_ERROR" file. Those fallback calls spell out a logger interface type with an unclear name purely to pass null. They should read plainly, with the fallback behaving exactly as it does now.

Today a failed log write or archive write calls NFileHelper.TrySaveFile to save a note at FilePath + "_ERROR". The note is "Cannot write log file: " or "Cannot write archive file: ", followed by the exception message and stack trace, and the last argument is false. If that also throws, both exceptions go to the console. The first argument is null cast to IBraratorLogger. The cast only fixes the compile-time type of the null. It adds nothing at runtime, and it ties this file to that oddly named interface.

I plan to pass a bare null and leave every other argument as it is. The risk is overload resolution. If NFileHelper has another TrySaveFile overload whose first parameter is a different reference type, a bare null becomes ambiguous and the build breaks. I still need to check its overloads. If there is a clash, a named argument would be the fallback, not the cast. A test should force both failure paths and assert that the "_ERROR" file appears with each message prefix.